The conference-chat message handler is hard to read and easy to break. It matches on bare numbers for the command type and each sub-type, and the local names for the fields it reads don't match what the fields hold. A conference ID is stored in variables named as if it were a success flag, an outgoing nick or a chat message, and the chat text sits in a variable called "sendTo". The comments repeat the same wrong labels. The goal is for the handler to say plainly what each message and field is, with no change to what listeners receive.

The handler returns early unless the message is unsolved and its command type is 1000. It then switches on msg.Type over 1001, 1006, 1004, 1007 and 1005, reading strings and ints from msg.Data in a fixed order and forwarding them to Listener. The wire handling itself looks right. The problem is that the names describe the wrong things. In 1001, the first string is compared against empty to choose between OnCreateConfSuccess and OnCreateConfFail, yet it is called succeed1001 when it is really the conference ID. In 1006 the first two strings are called sIDAndName1006 and sSessionID1006 when they hold the conference ID and the title. In 1004 the first string is sNickOut1004, but it is the conference ID, and the comment wrongly says "the two nicks". In 1005 the first string is called message and the second sendTo, when they are the conference ID and the text.

The sibling conference handler reads the same payloads in the same order, and it is getting the same cleanup: session ID, title, inviter, nick. That confirms the meaning of each field. I want both handlers to use one vocabulary so nobody has to reverse-engineer the layout twice.

My fix is to rename the locals, correct the comments, and replace the magic numbers with named constants: CommandConstant.CHAT_CONFERENCE_COMMAND for the command type, and the ClientConstant names CREATE_CONF_SUCCESS_NEW, CONF_INVITE_NEW, NOTIFY_CONF_STATUS_NEW, USERLIST_IN_CONF_NEW and CONF_CHAT_NEW for the sub-types. I considered reordering the reads or the listener arguments so the code would "look" consistent. I'm rejecting that, because the read order is fixed by the payload layout and the argument order is fixed by the listener signatures. Every listener call must keep receiving exactly the same value in exactly the same position. Only the names change.

The main risk is the constants. They must equal the literals they replace: 1000 for the command, and 1001, 1006, 1004, 1007 and 1005 for the sub-types. I still need to check their definitions, especially given the "_NEW" suffix. If any of them differs, messages would silently stop matching and simply fall through the switch. C# case labels also need them to be compile-time constants, so they must be const and not static readonly. The 1007 branch keeps its oddly spelled sSessiaonID and its user loop, and I'm leaving it alone apart from the label.

Several behaviours must survive unchanged. An empty first string in 1001 still means failure. In 1004, a status of 0, 1 or 2 maps to deny, accept or left, and any other value is still dropped. In 1006 and 1005 the sender is read last but passed first. In 1004 the nick is passed before the conference ID, the reverse of the read order. I'm rewording those comments so they describe the real fields.

A test should serialize a payload for each sub-type and assert that the listener receives the exact arguments in the expected positions. It should cover the empty-ID failure path in 1001, each 1004 status value plus an unknown one that produces no call, and a message with a different command type or IsSolved set that is ignored. A separate assertion should pin each constant to its numeric value so that a future edit to the constants cannot quietly break the protocol.